Two behaviours have no regression coverage yet. First, when the background point-cloud export fails partway, for example because the companion file it expects to move is missing after the cloud has been converted, it must not raise its completion event and must not let an exception escape to the UI thread. Second, if the user starts timeline playback and then switches to a different project, the play timer must stop rather than keep ticking against the old project. I want tests that pin down both behaviours so a later change cannot quietly break them.

The existing conversion test builds its input inline. It declares a list of `PointField`s, writes a header with `PointCloudReader.WriteHeader`, then writes a single point (1.0, 2.0, 3.0). It places a companion file next to the cloud, runs an `ExportWorker`, waits on a `ManualResetEventSlim`, and checks that the converted cloud opens with a `PointCount` of 1. That covers only the success path. Nothing checks what happens when the worker fails after the conversion step.

For the failure case I need the same source cloud but without the companion file. Moving that file then fails after the cloud has already been converted. Copying the field list and writer block into a second test would be easy, but the two tests would then drift apart. I'll pull that setup into a private `WriteSourceCloud` helper and have both tests call it. The success test keeps its behaviour exactly and just writes the companion file after calling the helper.

The failure test can't wait on a reset event, because the whole point is that `Completed` should never fire. So I'll subscribe a handler that sets a flag, call `Start(dir)`, and pump `Application.DoEvents()` while `export.IsBusy` is true. Then I pump once more, so that any completion callback marshalled back to the UI thread has a chance to run before I assert the flag is still false. If an exception escaped from the worker through the message pump, the test would fail on its own, so "throws nothing" needs no extra assertion. `Completed` and `IsBusy` look like a BackgroundWorker-style pattern, but I haven't confirmed how it marshals, which is why I pump after the loop too.

The playback test follows the setup of the neighbouring timeline test. It creates a `GlViewControl`, a `TimelineNavigator` hosted on it, and an `AppState` as tracker, then opens a project with samples. The timer field `m_timerPlay` and the handler `playButtonClicked` are private, so I reach them through reflection with instance and non-public binding flags. Invoking the handler with null sender and args should enable the timer, and I assert that first so the later assertion means something. I then switch projects through `ProjectFileDialogs.SaveProject` to another path. Probably that raises the project-change notification the navigator listens for. I assert it returns true and that the timer is now disabled.

Cleanup matters because `AppState2` is shared state. As the nearby comment says, neither window unsubscribes from the shared notifications by itself. So in the playback test I reset `AppState2.Tracker` to null and remove `OnAppNotified` and `HandleMessage` using delegates built with `Delegate.CreateDelegate`, matching the existing test, so later tests don't reach disposed controls. Together the new tests pin down three things: the export reports no completion on a mid-way failure, that failure doesn't surface as an exception, and changing project halts playback.